The connector code carries casts that do nothing, such as converting a value to long when it is already long. They clutter the mapping logic and hide the real types. Remove them so the code reads cleanly, with behaviour unchanged.

In the spouse-handling block, a LinkExtendedBo for Propriete_du_lien_Dossier___Personne is built from p.conjointObjId.Value. That value is also passed as the object id to MapperHelper.DoMapExtension. Both calls cast it with (long). Since the cast is there, conjointObjId is probably a nullable long already, which makes the cast an identity conversion. It adds noise next to the try block whose comment explains that the main party is still returned without the spouse. Other spots in the connector have the same kind of cast, such as idUtilisateur, BoDossierRoot.Identifiant and a (string) on a TranslationCache.Get result. I plan to clean those up in the same pass.

I will drop the casts and keep the rest as it is. I will not move to a null-check or a GetValueOrDefault rewrite, because the .Value access and the surrounding exception handling already set the null behaviour. I need to confirm that conjointObjId really is a nullable long. If it were an int or another type, removing the cast could pick a different overload or fail to compile. The build is the main check here. A test would confirm that a person with a present spouse is still mapped as before.